In the customer service, the `SystemSettings` object is passed around under the name `conUser`, which suggests a connection or a user rather than company settings. A few spots also create an object and then immediately overwrite it, or copy a value into a throwaway local first. This makes the party save, validation and membership code harder to read and review. I want the naming and these small redundancies cleaned up so the code says what it means. Every validation result, generated account code, membership row and CRM request must stay exactly as it is today.

Today the value taken from `DbHelper.settings` is held in a local called `conUser` and passed under that name into `PartyValidation`, `AddParty`, `UpdateParty`, `ValidateVatNo`, `DuplicateMobileValidation` and `SaveMembership`. Inside those methods it decides real behaviour. `AUTOCUSCODE` and `AUTOSUPCODE` equal to 2 mean codes are typed by hand, `CompanyType` selects the B2C VAT exemption, `EnableDuplicateVATforParty` picks the duplicate-VAT mode, and `MembershipExpiryPeriod` and `ENABLE_LOYALTY_APP` shape the membership. A reader who sees `conUser.AUTOCUSCODE` has to stop and work out that it is a settings object. That is the whole problem: the name hides the meaning. The type is `SystemSettings`, so `settings` is the plain, honest name.

I'm renaming the parameter and the local together in every method that carries it, including the public `SaveMembership` and the duplicate check in `CheckDuplicateValidation`, so the name is the same along the whole call path. A half-done rename, where the local is `settings` but the callee's parameter is still `conUser`, would be worse than leaving it alone. I also considered moving to an injected settings field instead of passing the object around. That would change method signatures and how the code gets its settings, which is a bigger change than a naming cleanup needs, so I'm keeping the existing parameter passing.

Next to the rename are a few redundancies that read like mistakes. Before the CRM post, `var client = new MemberCustomer(); client = saveMem;` builds an instance and throws it away at once. The post then serializes `client`, which is just `saveMem` under another name. Serializing `saveMem` directly gives the same Newtonsoft output. In the save entry point, `addInfo` gets a fresh `AdditionalInfo` that is immediately replaced by `saveObj.AdditionalInfo`. In `CheckDuplicateValidation`, `string x = param.pType` exists only to be read once. I'm folding each of these away. The CustomerDataAccess local called `library` becomes `dataAccess` for the same reason as the settings rename.

The one thing that could make these removals visible is a constructor with side effects in `MemberCustomer` or `AdditionalInfo`. I need to check both, but they are probably plain DTOs. The null cases stay the same. `addInfo` can still be null when `saveObj.AdditionalInfo` is null, and the `addInfo?.membershipInfo` access already allows for that. `param.pType?.ToUpper()` still treats null as Vendor. The `CompanyType.ToUpper()` calls behave exactly as before. This work is a rename and does not touch that logic.

Outside these methods, the risk is callers that pass arguments by name. If anything calls `SaveMembership(..., conUser: ...)`, or if `ICustomerService` declares the parameter as `conUser`, a named call through the interface would still bind to the old name. I need to search for `conUser:` across the solution and check the interface declaration, and rename there too if it exists, so the two agree. Any remaining `conUser` references in other partial files of `CustomerService` need the same treatment. The build will catch those inside the methods I touch, but it won't catch a stale name in a method I didn't open.

Since nothing should behave differently, the tests should pin down behaviour rather than names. The JSON body posted to the CRM endpoint should equal the serialization of `saveMem`. Hand-typed codes (setting value 2) should still trigger the duplicate account-code check, and generated codes should not. The B2C customer with an empty VAT number should still pass `ValidateVatNo`. The membership validity should still be the expiry period times 12 months. Existing tests should pass without edits apart from any that refer to the parameter by name.